The independent-sites license aggregation initiator takes the current site id and the service client from general application-wide providers. Other independent-sites stats code does the same. All of these should get both from the dedicated independent-sites sources so that site resolution and client creation stay consistent in one place.

Right now the license aggregation initiator builds an InitiateLicenseAggregationRequest whose SiteId comes from Guid.Parse of m_applicationContext.CurrentSiteId. It then sends the request through m_sitesServiceProvider.GetIndependentSitesServiceClient(). One folder initiator is built the same way, using m_applicationContext and m_sitesServiceProvider, while the other folder initiator and the other license initiator use _configurationManager and _serviceClientProvider. Because each class reaches into a different general-purpose provider, how the site id and client are obtained can drift between them. I want every one to ask _independentSitesHelper for CurrentSiteId and _independentSitesClientManager for the client.

The fields and constructor injection for those two dependencies probably need to be added or adjusted in each class. The old fields should go if nothing else uses them. Guid.Parse still throws on a null or non-GUID id before any request is sent, and that behavior must stay. A test should check that the request carries the helper's site id, that it goes through the client manager's client, and that an invalid id throws without a call being made.